After a sale is refused for insufficient stock, the data reader behind that check stays open, and a later settings change can fail to be saved while such readers are open. Writes must still go through after a refusal, so that stock-control settings can be changed.

The test currently sells more than is in stock and dismisses "Bundan dolayı satış yapamazsınız.". It then checks that the list stays empty and that the stock-control setting for unbilled sales is still "2". That proves the refusal and nothing more. The refusal path reads through veriCE.getdatareader and probably leaves that SqlCeDataReader open. Any later write in the same session then runs with a reader still open. Whether the data layer lets that write through is what I need to settle. Where exactly the writes get blocked still needs a look in the data access code.

I am extending the same test rather than adding a new one, since the refusal's own open reader is part of the scenario. After the refusal I open a second reader on tblStokkart and read one row. Then I use ayarla to switch "Faturasız Satış" to rdStokKontroluYapma. Finally I assert the stored value becomes "0". A finalizer could close the readers and let the write succeed by chance, so I hold my reader with GC.KeepAlive until after the write. That keeps the test deterministic. I also need System and System.Data.SqlServerCe imports.